The frame proxy's teardown code copies native pointers into local variables before destroying them. The copies add noise and make readers hunt for a reason that isn't there. The destroy paths should read directly and plainly while behaving exactly as they do now.

Today the site teardown copies m_HpdfFrameEngineSite into a local nativeFrameEngineSite, calls HpdfFrameSiteProxy__Destroy and delete on that copy, then nulls the field. Destroy() works the same way: it copies m_pFrame into nativeFrame, tests the copy for null, calls CHpdfFrame_Destroy(nativeFrame, null), then clears m_pFrame. Nothing reassigns the field between the copy and its use, so the local adds nothing. I'll use the fields directly and keep the order of destroy, then delete, then null. The comment loses its "through a local copy" wording but still says a second call skips the block because the field is cleared.

The same tidy-up runs through related files: collapsed ternaries, null-conditional Dispose calls, and declarations moved to first use. This file is part of that pass rather than a fix. A test should check that calling Destroy() twice, or the site teardown twice, calls the native destroy once and leaves both fields null.